Two spots in the striker manager carry throwaway temporaries that add noise without meaning. When the ball is spawned, a local GameObject is created only to be copied into instanciaPelota. In the shot-scoring helper, an int is declared just to hold the sum before returning it. Tidy both spots so the code reads directly, with no change in behaviour.

When the goalkeeper is painted, the code instantiates pelota at instanciador's position and rotation into a local named ball. It then assigns that to instanciaPelota under a comment saying it references the instance. The local is never used again, and rigidbodyComponent is read straight from instanciaPelota. Assigning the Instantiate result to the field directly gives the same object and the same order of effects. The scoring helper works the same way: it declares mel, sums the three Lerp results p1, p2 and p3 into it with an int cast, and returns it right away. Returning the cast expression directly keeps the same truncation toward zero.

I am leaving the other p1/p2/p3 declarations and the Lerp ranges alone, because this is purely cosmetic. Neither local appears anywhere else in the hunks touched, so nothing else in the file should need to change. A test, if one exists, should show that the helper's integer result is unchanged for a few velocity, effect and direction inputs. It should also show that instanciaPelota still holds a ball with a Rigidbody after spawning.